Two bugs in powerup rewards. Opening a treasure with a key saves the player's state before the key is used up, so the deduction can be lost on reload. Separately, in bundle purchases, a powerup the player has never owned is missing from the bundle tally. Both should persist and count correctly.

In the treasure reward routine, the code increments the chosen powerup and calls App.Player.SaveState(). Only after that does it play the reward via TreasureScript.PlayPowerupReward and decrement App.Player.Properties.keys. The saved state therefore holds the new powerup but the old key count. If the app quits before some later save, the player keeps the key. I'll move SaveState to after the key decrement and before updatePowerupsDisplay, so one save captures both changes. I'd rather not add a second save, since one save after all mutations is simpler.

In the bundle branch, when the player lacks the powerup, the code adds it to the receipt and to powerups with a value of 1. It never bumps bundleData[powerup], which the other branch probably does. I'll increment it there too. That assumes bundleData already holds a key for that powerup; I need to check how it's initialized, or the increment will throw. Tests should check that the key count persists after a reload, and that a first-time powerup in a bundle is counted.